The Arq 5 restore UI test finds the storage-location node for the current user by matching on the bare user name. That match is loose and can latch onto the wrong node. The test should target the user's entry precisely so it stays reliable.

In the test, app.UI.Select walks the "Storage Locations" tree through "earlier" and then a node chosen by Environment.UserName. It does this twice: once to trigger the password prompt, and once more down to "source" and its empty child. How Select matches a segment still needs a look. It is probably a substring or contains-style match. If so, a bare user name is ambiguous. A short or common name could appear inside another label under "earlier", or elsewhere in the same label, so the wrong node might be picked or the match could be flaky between machines.

Prefixing the segment with ": " ties it to the part of the label that follows a colon, which is probably where the computer or user name sits in the node text. I prefer this to loosening or rewriting the matching helper because only the call sites change. Both Select calls have to change together, or the second walk would diverge from the first. The test should still reach b.bin and restore it.